The Logger class carries several thin convenience wrappers: LogInfo, LogDebug, Debug, LogFormat and Print. Each just forwards to a Log overload. This gives callers many ways to do the same thing. Slim the Logger down so every call site uses the Log overloads directly, and keep the output the same.

In GameFlowManager, two sign-out callbacks report their result through Logger.LogInfo with "Created new player!" or "Failed to create new player!". LogInfo only calls Log(LogLevel.Info, message). I'm removing LogInfo and its siblings LogDebug, Debug, LogFormat and Print from Logger. Once they're gone, these callers won't compile, so each one has to switch to the Log overload its wrapper forwarded to. Here that means Log(LogLevel.Info, ...) with the same message, so behaviour stays the same.

I could keep the wrappers as obsolete shims. That would leave the same duplication I'm trying to remove, so I'm deleting them outright. The other callers need the same treatment: SaveStorageBase, CheatController, Collectible and RemoteTrackingProfileSource each move to the matching overload. Print's argument order is (message, level, context), and it has to map onto the Log overload with that exact order. I'll search the project for any remaining wrapper calls. The real check is a clean compile, plus confirming that the level and message text are unchanged.